When installing the spell-check dictionary fails, the German message "Das Wörterbuch konnte nicht installiert werden. Bitte den Befehl im Terminal ausführen:" should appear translated in every non-German language. Users of other languages should get a readable hint about running the command in the terminal themselves.

The LTests check loops over every language in L.Languages except "de". For each one it calls L.SetLanguage and asserts that L.T returns something other than the German key for a fixed set of UI strings: "Favoriten", the install prompts, "Befehl kopieren", "Später" and "Rechtschreibprüfung". The failure message for the dictionary install is a new German key. If a language has no entry for it, L.T probably returns the German text unchanged, and the current test would not notice.

I'm adding that exact sentence, including the trailing colon, to the array. Then every language has to provide a translation, or the assertion fails. The key must match the caller character for character, since any drift turns it into a different key. The translation tables for each language probably need the new entry too, and I still need to check that. The existing offer assertions stay as they are.